When the spooler rejects the printer settings, printing falls back to PrintOtherCommand. That fallback goes through the same print path, so an invalid printer makes the fallback call itself over and over until the kiosk process probably crashes with a stack overflow. With an invalid printer, the fallback should instead print nothing and return cleanly.

PrintViaPrintDocument sets up a PrintDocument on PrinterName with StandardPrintController. It then checks _printDocument.PrinterSettings.IsValid. If the settings are not valid, it calls PrintOtherCommand and returns. PrintOtherCommand does its own printing by passing a paint lambda to PrintViaPrintDocument. So with invalid settings the two methods call each other with no stop condition. Nothing in that loop throws an exception the catch could handle, so the recursion runs until the stack is gone. That is probably a crash the finally block cannot clean up after.

The fix I want is an optional parameter, otherCommand, that defaults to true. Every existing caller keeps the fallback. PrintOtherCommand passes false, so a nested call just returns when the settings are invalid. An alternative is a private re-entrancy field, but a parameter makes the rule visible at the one call site and needs no reset logic. Valid settings behave the same as before. A test should set up an invalid printer, call PrintOtherCommand, and assert that it returns without recursing and without painting. It should also confirm that other callers with invalid settings still reach PrintOtherCommand exactly once.